When a report is printed or exported from the Mac reports dialog, a report whose filter needs the user to enter values (for example a date or a resource) runs without asking for them. The rows it lists are therefore wrong or empty. Printing or exporting such a report should first ask for those values, the same way the Filter ribbon does. Cancelling that prompt should abort the print or export.

Today the print handler gets the report from `_document.m_Reports`, builds a renderer with `ReportRenderer.DispatchReportRenderer`, closes the dialog and runs `NSPrintOperation`. The export handler works the same way but uses `GetReportForExport` and then offers the export types. Neither path looks at the report's filter. A `SimpleReport` lists its rows with the filter named in `Definition.Filter`, and if that filter asks for values, nothing ever prompts for them. The rows end up computed with whatever values are stale or missing.

I'll add one helper and call it from both paths right after the null-renderer check. A failure there returns early, so on cancel the dialog stays open and nothing prints or exports. The helper does nothing for reports that aren't `SimpleReport`. For a simple report it finds the filter the report actually uses, matched on name and on `Type` against `ReportClassType`. The project's filters come first, then the global template's, via `ReportBase.WithGlobal` over `mppFile`, taking the first match. That filter goes to the existing `ShowFilterValuesDialogIfNcessary` so the prompt matches the ribbon's. I probably need to confirm that this method tolerates a null filter and returns true when no values are needed. After that I call `simple.Init()` so the rows are listed again with the new values.

The renderer is built before the prompt. I need to check that it reads rows lazily and not at construction. If it doesn't, building it after `Init` would be safer.

A test should check three things:
- Cancelling the prompt stops both print and export.
- A report whose filter needs no values goes ahead without any prompt.
- The rows reflect the entered values.